The theory test RoundsToTwoPlaces in RoundingComTests is hard to read. Every assertion spells out Decimal.Parse with InvariantCulture, and the expected truncated value is parsed twice from the same string. Please tidy the test so the expectations are easy to scan, without changing what it checks for any of the existing inline cases.

Right now RoundsToTwoPlaces parses each of its string parameters inline with Decimal.Parse and CultureInfo.InvariantCulture. The down value is parsed twice, once for the RoundDown assertion and again, converted with CDbl, for the ToRoundDown assertion. The behaviour is correct; the noise is the only problem. The strings have to stay strings because attribute arguments in the InlineData rows can't be Decimal, so parsing inside the test is unavoidable. I'd rather tidy the parsing than change the data source.

I'll add a small local lambda, dec, that wraps the invariant-culture parse. Then I'll parse down once into truncated and reuse it for both RoundDown and the CDbl comparison against ToRoundDown. Keeping the invariant culture matters: negative inputs like "-123.451" and dot decimals have to parse the same on any machine culture. The four assertions should keep the same expected values and the same rc calls, including the CDbl(v) argument to ToRoundDown, so the cases such as 0.125 still check the exact same rounding behaviour. The InlineData rows stay as they are.